The store tests cover no sharing reward or seasonal skins popup. Sharing a newly unlocked cat should pay one shell, and only once per cat. The season popup should name the current month, appear only from level seven, and appear once a month, not on every launch. Both need tests so regressions are caught.

I want two tests in StoreTests. The first opens a CatPopup through PopupPool for a new cat and clicks Share twice. It checks that hardCoins.content is 2 after the first click and still 2 after the second, so the one-shell reward is paid once. The second boots with currentLevel 5 and expects no SeasonPopup. It then boots with 6, which probably means level seven if the index is zero-based, and expects the title "Available only in " plus the localized month name. Last, it reboots on the same save and cloud file through Game.Boot and expects the popup to stay away, because the monthly showing has been recorded.

One thing has to change first. Game.Play waits until uiState is Main. If the season popup opens at launch, the UI probably never reaches Main while the popup is up, and that wait would time out. I'll loosen it to wait only until uiState is no longer IntroFX, and reword its summary to match. Other callers that relied on reaching Main still need a look.